The interface and message-type enums are getting clearer, user-facing names: interface kinds like `VellenoInterfaceType.PCClient` and message kinds like `MessageType.ServerInfo`. The connection code still uses the old member names, so it falls out of step with the rest of the library. It should use the new names and behave exactly as before.

The connection constructor starts `_interfaceType` at the "unknown" interface value. When a packet arrives, it reads `receivingInterface` and `sendingInterface` in network byte order. If its own type is still unknown and the peer names a known receiving interface, it adopts that value. It then switches on `messageType`, with a fragment case that reads `size` bytes. All of these comparisons go through the old members `VellenoInterfaceType.bifUnknown` and `VellenoMessageType.Fragment`. Those probably no longer exist once the enum rework lands, so this file has to move to `VellenoInterfaceType.None` and `MessageType.LowLevelFragment`. I could keep the old names as aliases, but that leaves two spellings for one value.

The values are cast to int and compared with integers read off the wire. So the renamed members must keep the same numeric values as before, or mixed peers will misread the interface or fail to recognise fragments. That still needs a check in the enum definitions. Tests should pin down two things. A PCClient-to-PCService UDP round trip should deliver the message intact. A PCService sending to another PCService should yield nothing.